When parameters are uploaded to a parking device with the save-parameter command, nothing checks that the values actually stick. A user who changes settings such as the AGC threshold or the JPEG overlay size expects to see them after the device is re-read and when another connection opens it. The test suite should pin this down, and other tests should not rely on factory default values.

The device tests cover single-key commands and reconnection. None of them checks that values set on keys and sent with CMD_SAVEPARAMETER (with Parameters set to 0) survive a forced InitDeviceInfo(true) re-read or a fresh AddDevice connection. I want a test that sets two keys from different sections, "CamApp//AGCTh" to "120" and "Overlay//JPEG//Size" to "48". It then asserts that the save reports success, that the re-read succeeds and both key objects keep their values, and that a second device reads "120" for AGCTh. The re-read catches a reload that silently restores old values. The second connection catches settings that only live in the client-side key objects and never reach the device.

Once saved values persist, the simulated device probably keeps state across connections within a test run. The reconnect test asserts that "CamApp//AGCScene" starts at "0". That assertion then depends on test order, because another test may leave the scene at a different value, so I drop it. That test still sets the scene to "3" and checks the command executes. Whether other tests assume defaults still needs a look.